The test helpers for writing a profile's app data and test scenes are copied across several test classes. Each copy differs a little: some populate the game model first and some don't, and a lock is used in one place. One raven test also builds its own flight animations scene by hand. I want the setup done the same way everywhere, so the tests stay short and consistent.

In this raven test file, the setup helper writes the buy-dialog scene through TestScenes.WriteScene. It then builds an AppData holding the profile and writes it itself, using Directory.CreateDirectory on game.DataFolder and Serialization.WriteObjectToFile to game.AppDataPath. ProfileTests has a private Save that does the same thing, and another test class does it inline after calling GameModel.Populate. I will make ProfileTests.Save internal and have it call GameModel.Populate before serializing, so every caller gets the same behavior. Then this file, and the other one that writes Ann and Bob, both call it. After that, System.IO is no longer needed here.

ACoinAndACloverPickedUpAreCountedInTheProfileOnce currently writes a FlightAnimations.scene with "Unlocker" and "Item" frames, each with an "End" stop marker at frame 4. I am dropping that block and the comment's mention of flights. This only works if TutorialTests.Story or the game's placeholder lookups already cover those animations. That is probably true, but I should confirm it before relying on it. The test's assertions stay as they are: the two expected misses ("No visible widget to click: Clover" and "No visible widget to click: Raven_Coin"), and the coin and clover being counted once in the profile. If the flights mattered, this test is what would catch it.